The PMBus configuration comparison form reads and writes each command's data values by indexing the command object directly, as in aCommand(config1Index), while the decoded meanings go through the named MeaningList. A reader cannot tell what the bare index refers to without opening the compare-set class, and the code only works while that class keeps an indexer that happens to point at the data values. Every place that loads, shows or compares data should name the data list openly, as the meanings already do. Loading, display and the difference flags must behave exactly as they do now.

Each command in deviceCompareSets(loopIndex) holds, for the two configurations, a data value and a meaning. The meanings are always reached through MeaningList(index). The data values are reached by indexing the command object itself: deviceCompareSets(loopIndex)(rowIndex - 2)(0) when the first worksheet loads, the same with (1) for the second worksheet, (commandNo)(configIndex) when filling from the compareSet array, aCommand(config1Index) and aCommand(config2Index) in both list-view builders, and the pair of indexed reads in PerformComparison. That only compiles because the command's class probably has a default indexed property that forwards to its data list. Paired lines such as "(rowIndex - 2)(0) = ..." next to "(rowIndex - 2).MeaningList(0) = ..." make it look as if two different kinds of things are being set, when they are really sibling lists on the same object.

The cause is the implicit default member. It hides which collection is involved, and it ties this form to a member that could be redefined or removed. The fix is to write .DataList(...) at every one of these sites so that data and meaning accesses match. I want to confirm in the compare-set class that the default member really returns DataList(index) and nothing else, such as a trimmed or formatted copy. If it did anything extra, moving to DataList would quietly change what gets stored or compared.

I could leave the default property alone and only add a comment. That keeps the asymmetry, though, and the next reader has the same problem. I could also rename things in the class, but that reaches outside this form for no gain. Writing DataList explicitly is local and mechanical, and it matches the MeaningList style the file already uses. Whether the default property itself should then be removed is a separate question. First I should search the project for other callers that still depend on it.

I must not miss any site, or the form will mix the two styles. There are nine: one each in the first-sheet load, the second-sheet load and the array-based load, two each in the show-all and show-differences views, and two in the comparison condition. The writes use "0x" & cell value, and they should keep exactly that concatenation. Nothing about row matching changes. Rows are still paired by position through rowIndex - 2, and the existing comment still applies: the second sheet needs the same command order and no more rows than the first. This edit does not touch that limit.

PerformComparison still sets IsDifferent when the two data strings differ, and otherwise falls back to comparing meanings for the MFR_ID case, where the data matches but the meanings differ. The inequality has to compare DataList(config1Index) with DataList(config2Index) as plain strings, just as the indexer gave before. In the display code, config2's data column is still added only when Config2Loaded is true in the show-all view.

A test should load two configurations from worksheets and one from the array path. It should check that each command's DataList(0) and DataList(1) hold the "0x"-prefixed values and that IsDifferent is set for a data mismatch. It should also cover a meaning-only mismatch, and confirm that identical commands are not flagged. The list views should show the same data columns and the AliceBlue highlighting of differing rows as before.